Blind players who use the special mode hit three rough spots. Holding keypad Enter acts again on every frame it is down, and the extra presses bring up error sounds. Pressing space, Enter or up on an empty inventory slot goes wrong instead of telling the player the inventory is empty. With an item selected, pressing Enter on an exit goes wrong too. Each key press should act once. An empty slot should be announced as empty. Using an item on an exit should say the item and stop. The tests need to cover all three.

In specialMode's Update, the input check uses Input.GetKey("enter") for keypad Enter, both in the outer condition and in the branch that dispatches to the main menu or the scene handler. Every other key there uses GetKeyDown. So while keypad Enter is held, each frame counts as a fresh press. While the voice is speaking, engine.Instance.specialIsSpeaking makes each of those frames play "special_error". I'll switch both places to GetKeyDown("enter") so the key acts once per press. I also give specialCurrentMenuItem an initial value of string.Empty, probably so that a first press compares against a real string rather than null.

The inventory case is a null slot. The left and right branches already check game_interface.Instance.inventory[currentSpecialInventoryItem] for null and say "special_inventory_empty". The space, enter and up paths don't check, and they probably dereference the slot. I'll add one early guard ahead of the space handling: when specialAtTheInventory is true and the slot is null, any of those three keys says "special_inventory_empty" and returns. One guard is simpler than repeating the null check in each branch.

For the exit, the apply path says the apply phrases and then reads the scene_object component of the current scene item. An exit carries changeLocationObject and probably no scene_object, so that read likely fails. I'll return right after "special_inventory_item_apply_02" when the current scene item has a changeLocationObject. That way an item is never used on an exit.

The tests should pin down three things. First, holding KeyCode.KeypadEnter for 10 frames in the main menu leaves no "sound_special_error" object. Second, J, then space on an empty inventory, says "special_inventory_empty", and J leaves the inventory again. Third, with the donut selected, a made-up "exit" object announces "special_exit", and Return says only the apply phrases with the donut name. The rest of the sequence should then carry on unchanged.